The switch providers report authentic cockpit switch state under inconsistent argument names, such as Landing, Strobe, Gear, TcasPedestal, LandingLightOn and SpeedbrakeArmed. This mismatch breaks the build against the shared AuthenticSwitchState record. Every provider should fill the record's canonical fields so consumers read one consistent meaning.

In this provider the state is built with named arguments. Several of them are stale. One is EngineMasterOn: null. Another is LandingLightOn, derived from wingLight1 or wingLight2 being non-zero. A third is SpeedbrakeArmed, derived from speedbrakeArmedLight. The AuthenticSwitchState record now has FmcCruiseAltFt as its fifth field, and probably LandingLightsOn and SpoilersArmed further on. So these names no longer bind. I keep the same conditions and rename only. Landing lights stay on when either wing light is non-zero, and spoilers count as armed when the light is non-zero. FmcCruiseAltFt goes in as null, because this aircraft gives me no cruise altitude to report.

I could add aliases to the record instead. That would keep two names for the same fact, so I align every caller instead. I also make the leading record parameters default to null. That lets the FlyByWire and A380 providers pass only the fields they know. I should still check the other providers and consumers for the old names. A test should construct a frame and assert that LandingLightsOn and SpoilersArmed come out with unchanged semantics, and that FmcCruiseAltFt is null.